The serial transport in the Modbus layer is a hollow shell. Creating serial parameters yields an empty value. Opening a port always reports success. IsOpen is always true. Sends and receives move zero bytes, and timeouts read back as zero. Clear, close, dispose and stop-waiting do nothing. As a result, any code that talks to a device over a serial line appears to connect but never exchanges data, and failures are invisible. The Serial class should open, read, write, time out, clear and close a real port and report the actual state, so serial communication with controllers works.

Today Serial holds an m_Port field but never creates it. Every non-void member returns a constant: true for Open, IsOpen and StopWaiting, and 0 for Send, Receive and the timeout getters. SerialParam.Create returns default(SerialParam) and drops every argument it receives. The lower layer is being filled in alongside this. SerialPortEx now creates its native handle in its constructor and forwards Open, Read, Write, ClearBuffer, StopWaiting, IsOpen and ReadTimeOut to the native calls. That means Serial only needs to own one instance and delegate to it. MySerialPort also gains a System.IO.Ports implementation, but Serial's field is SerialPortEx, so I'll build on that.

I'll construct SerialPortEx in Serial's constructor and give it Default_Receive_Timeout as the initial read timeout, cast to int. ReceiveTimeOut will read and write m_Port.ReadTimeOut. SetReadTimeOut and GetReadTimeOut will route through that property so the state lives in one place. Open(SerialParam) unpacks the struct into the full overload, which passes everything to m_Port.Open. Closed calls Close, Dispose calls Dispose, clear calls ClearBuffer, and Send/Receive map to Write/Read. SerialParam.Create must populate PortName, BaudRate, Parity, DataBits, StopBits and TimeOut. Otherwise Open(param) would open with an empty name.

Some edge cases need attention. SerialPortEx.Close now calls ReleasePort, and its finalizer and Dispose path also release the port. I should check whether calling both Closed and Dispose on Serial tolerates a double close in the native layer. The timeout passed to Open is a uint. Whether the native Open overrides the receive timeout set earlier is something I still need to check. Tests should pin down that Create carries all fields through and that a timeout set via SetReadTimeOut reads back the same. They should also cover that Open on a nonexistent port returns false and that IsOpen is false before opening and after Closed.